The Days Gone game-location helper works, but it is hard to read and produces nullable-reference warnings. Locals are declared on one line and assigned on the next and carry vague names such as `text`. Types are written with full namespaces (`Microsoft.Win32.OpenFileDialog`, `ValleNor.Launcher.Infrastructure.AppPaths`). Some variables that can hold null are typed as non-nullable. I want this class brought to the same clean, nullable-correct style as the rest of the Days Gone services. Path resolution, descriptions, the file picker and saving the chosen path must behave exactly as they do now.

The class has three jobs. `Resolve` prefers a previously saved Win64 folder if `IsValidWin64` accepts it, and otherwise asks `SteamGameLocator.FindWin64Directory`. `Describe` builds a human-readable line with a suffix saying whether the folder was chosen manually or found in Steam. It also has a later branch for a saved path that no longer validates. `Pick` and `Ask` open a file dialog for DaysGone.exe, take its directory and write it to a text file under the launcher directory. Nothing in that flow needs to change. What bothers me is how it is written.

The concrete problems are these. `Resolve` and `Describe` store the result of `ReadSaved` and `FindWin64Directory` in plain `string` locals, even though both can return null. That is exactly what the compiler warns about. In `Pick` and `Ask`, the result of `Path.GetDirectoryName` is forced non-null with `!` and then immediately checked against null. That is self-contradictory and hides the real case where the call returns null. Every local is also declared and assigned on separate lines, and names like `text` say nothing about what they hold.

My approach is to declare each local where it is assigned and type it honestly as `string?`. I'll give names that describe the content: `saved` for the stored path and `found` for the Steam result. I'll drop the `!` so the existing null check is meaningful again. I'm keeping explicit types rather than switching to `var`, so nullability stays visible at a glance. I'll add `using Microsoft.Win32;` and `using ValleNor.Launcher.Infrastructure;` so `OpenFileDialog` and `AppPaths` can be written without namespaces. One thing still needs a look: whether anything else in scope also exposes an `OpenFileDialog`, such as a WinForms import. A clash there would make the short name ambiguous, and the build will tell me.

Edge cases stay as they are. `GetDirectoryName` can return null, for example for a root path. In that case `Pick` still returns the "Выберите файл DaysGone.exe" error and `Ask` still returns null. In `Describe`, the `saved` variable must remain alive past the Steam lookup, because the later fallback branch still reads it. So I'll keep that name rather than reusing one variable for both. The catch filters around writing the saved file are unchanged: IOException or UnauthorizedAccessException in `Pick`, and IOException in `Ask`.

The sibling services get the same treatment in the same pass so the folder reads consistently. `DaysGoneServer` gets the import, honest names such as `trimmed`, `colon` and `port`, and a nullable `ReadSaved`. `SteamGameLocator` gets `library`, `gameExe`, `steamPath` and a nullable registry key. The nickname builder, which uses `MinLength`/`MaxLength` instead of bare numbers, and the local HTTP listener, which now discards the `HandleAsync` task explicitly, get the same cleanup. I should confirm that this file's own `ReadSaved` is declared to return `string?`, so the new local types line up without warnings.

Since this is meant to be behaviour-preserving, tests should pin down the observable results. `Resolve` returns a valid saved folder in preference to the Steam one and falls back to Steam otherwise. `Describe` appends "(выбрана вручную)" or "(найдена в Steam)" in the right cases. Saving writes the chosen directory to the launcher's path file. The dialog-driven parts are awkward to unit test, so for them a clean compile with no nullable warnings plus a manual run of the picker is the practical check.